The device-manager view code has small bits of needless noise around its license upload paths. In a few places an object or list is created and then straight away overwritten by a second assignment. A dialog result is stored in a nullable temporary that is only compared once. In the device-registration view, a value that is already suitable for the radio button's content is cast to object for no reason. None of this changes behavior, but it makes the code harder to read and review. The wanted outcome is the same behavior with simpler, cleaner code.

In the AIBridge license upload, the file dialog result goes into a Nullable<bool> named result, and that variable is used only in the `== true` check. The HTTP send paths for SET_AIBRIDGE_LICENSE and SET_ADBOX_LICENSE each build an empty HttpSenderModel and then replace it, after building the request strings, with an object-initializer instance. Nothing reads the first instance in between, so that allocation is dead. The same happens with arrLicenseInfo. It is set to a new empty List<LicenseModel> and then overwritten by the return value of ParsingAIBoxLicense(strRetResult).

The fix is to declare each variable at its one real assignment. tpInfo gets the initializer instance directly, and arrLicenseInfo takes the parse result directly. The dialog check can compare dlg.ShowDialog() inline, which keeps the exact `== true` meaning, so a null or false result still skips the branch. I could have kept the pre-declarations to keep tpInfo's scope wider, but nothing earlier in either method reads it. Moving the declaration down is the only structural change. strUri and strPost keep their current construction and order. In the other view, the (object) cast on the AppSettings["AIBoxName"] value is redundant because Content accepts any object. Dropping it changes nothing at runtime.

The main edge case is the parse step. If ParsingAIBoxLicense can return null, the old code would also have ended up with null after its reassignment, so behavior is the same. Whether callers need a null guard there is a separate question I would still look at. There is no new logic to test. A regression check should confirm that cancelling the dialog does nothing, that selecting a file still fills fileName and fileFullName, and that both license requests still send the same URI and type as before.